When I edit a raise (training) plan, untick every course and save, the old courses are still attached when I reopen the plan. Removing individual courses works, but removing all of them does nothing, so a plan can never be emptied of courses. Saving should always replace the plan's course list with exactly what is ticked, including nothing. Reopening such a plan should not break the form.

In `TPCSFunction`, `csdal.Delete(ID)` only runs inside the branch where `Request.Form["checkbox_cs"]` is non-empty. When every checkbox is cleared, the browser omits that field entirely, even though the row's other fields (name, score, etc.) are still posted. So the empty branch is taken and the existing course rows are never cleared. Rather than adding a second delete to the empty branch, I move the delete to the top of the function so it runs unconditionally. Saving then always means "replace with what is ticked", and the non-empty branch just inserts.

Once a plan can have zero courses, the load path has to cope with that. The loop over `cslist` probably gets null in that case, so I fall back to an empty `ArrayList`. While touching the `addNew(...)` output, I pass `Courseware_CsID` and `Courseware_CsName` through `HttpUtility.JavaScriptStringEncode`, so a quote in a course name cannot break the generated script. The encoding leaves ordinary values like `cs-safety` unchanged.

The site test should create a plan with one course and check that the edit page emits `addNew('cs-safety','安全教育'`. It should then resubmit without `checkbox_cs` but with the other row fields, and assert that the `addNew` call is gone.